The check marks in the target drawing view's context menu (for example on the background image and alarm zone entries) can be stale. If a setting changes outside the menu, the menu still shows the old state. The menu should always show the current state when it opens.

The view builds its context menu entries, such as cmiBackgroundImage and cmiAlarmZone, and wires their Click events to contextMenu_Click. It also has UpdateContextMenuItems, which sets the check states. That routine probably runs only at certain points, such as setup or a click. So a change made elsewhere, like in the settings dialog, is not reflected until one of those paths runs again. I could subscribe to the change notification of every setting behind a menu entry, but that is more wiring, and each subscription would have to be released in the dispose path next to the Click unhooks.

Refreshing on the strip's Opening event is simpler. The menu is only seen while open, so updating right before it shows is enough. The handler must not set e.Cancel, or the menu would not open. I still need to attach the handler to the ContextMenuStrip's Opening event, detach it in the cleanup block, and make sure CancelEventArgs resolves through System.ComponentModel. I will also drop the unused SFBInterfaces alias after confirming nothing in the file refers to it. A test should change a setting outside the menu, open the menu, and check that the check marks match.